The handler for AJAX requests raised through the page's RadAjaxManager is named RadAjaxPanel1_AjaxRequest. That suggests it belongs to a RadAjaxPanel, and anyone reading the page is misled. Its name should say that it handles the manager's AjaxRequest event. Behaviour must not change.

In Page_Load I get the manager with RadAjaxManager.GetCurrent(Page). I attach a handler to its AjaxRequest event and add an ajax setting so that requests from the manager update RadEditor1. The handler attached there is RadAjaxPanel1_AjaxRequest. Nothing in the wiring involves a panel, so the name describes a control that plays no part in the request. It reads like a leftover from a panel-based setup, and it makes someone debugging go looking for a RadAjaxPanel1.

I'm renaming the method to RadAjaxManager1_AjaxRequest and updating the delegate in Page_Load to match. The body, which reads the event name and arguments from the request data, stays untouched. The handler is attached in code, so the method name only matters where it is referenced. Markup could also point at it, for example through an OnAjaxRequest attribute on a manager or panel. That still needs a look, because a stale reference there would fail at runtime. A quick check that a client-side ajaxRequest still reaches the handler and refreshes RadEditor1 will confirm whether anything regressed.